The map camera misbehaves with touch input in two ways. Pinch-zoom measures its starting distance from wherever the first finger originally touched down, so if that finger has moved before the second finger lands, the zoom jumps. Rotating the pitch past straight down flips the camera upside down instead of stopping at the limit. Zoom should start smoothly, and pitch should stop at the limit without flipping.

When one finger is down, the camera code stores `posStartPoint1` on that finger's Began phase. When the second finger begins, it computes `distancStart` from `posStartPoint1` to the second finger's position. If the first finger has dragged in the meantime, that stale point gives a wrong baseline, and the first pinch frame probably zooms abruptly. I take the first finger's current position, `Input.GetTouch(0).position`, at the moment the second touch begins. `posStartPoint1` may still be used elsewhere, so I leave its assignment alone and only reword the comment.

For pitch, the code rotates around `hit.point` on `transform.right` and then undoes the rotation if `eulerAngles.x` falls outside `rangRotate`. Past straight down, the Euler x value turns back below 90 while the camera becomes upside down, so the range check alone passes and the flip goes through. Converting the Euler angle some other way would be fragile. Checking `transform.up.y < 0` catches the inverted state directly, and the existing restore path (rotation and position) handles it. A test should drag the pitch past vertical and confirm that the camera's up vector stays positive. It should also pinch after moving the first finger and confirm there is no zoom jump on the first frame.